Exporting budget sheets (both the sheet-level and the quantities-level query) should work when the user leaves the review date range partly or fully blank. A missing "from" or "to" date should mean no bound on that side, instead of that side of the filter being applied with no value, which likely leaves the export empty.

Two LINQ queries filter on c.FechaUltimoSegmentoRevisado. One builds FichaPresupuesto and the other FichaCantidadesPresupuesto. Each compares that date straight against fechaRevisionDesde and fechaRevisionHasta. If those parameters are nullable, a comparison against null is false in C#, and it probably translates to a null comparison in the Mongo query too. Either way, leaving one bound empty filters out every row instead of leaving that side open. I want a missing bound to mean "no limit on this side".

I make each bound independent: either the parameter is null, or the comparison applies. This matches the pattern the where clause already uses for soloIncluirArticulosPresupuestadosEnExportacion. I change both queries the same way so the two exports stay consistent. The periodoMes filter stays as it is. With both bounds given, the ranges stay inclusive on both ends as they are now. Records whose FechaUltimoSegmentoRevisado is itself null still fail any bound that is set. I still need to check that the Mongo LINQ provider translates the null-parameter test, or evaluates it on the client. Tests should cover four cases: neither bound, only Desde, only Hasta, and both, including records that sit exactly on a boundary date.